The data-contract classes in AppDataContract still type their entity-reference properties against the WelmeRix namespace: taPlanParentEntity, taPlanEntity, planRule, proxyClient, dcPlanEntity, subClientEntity, dcPlanParentEntity and region. Neighbouring contracts in AppDataContract and ApiDataContract are moving their shared entity types (GenericEntity, PlanEntity, PlanRuleEntity, ClientEntity, SubClientEntity, RegionEntity and others) to CvEntitiesDataContract. These references need to follow, so this file keeps compiling and exchanges the same entity objects as the code around it. Property names and serialization attributes must stay as they are, so existing payloads keep working.

In this file, several public properties in AppDataContract return entity types qualified with WelmeRix. Each one carries an unqualified XmlElementAttribute and a bare DataMemberAttribute, and returns a backing field: taPlanParentEntityField, taPlanEntityField, planRuleField, proxyClientField, dcPlanEntityField, subClientEntityField, dcPlanParentEntityField and regionField. The shared entity types are being referenced from CvEntitiesDataContract across the data contracts. For example, the failover contract's planField and currentActiveNodeField and the API contract's ruleField and regions list now point there. So the WelmeRix-qualified types in this file no longer match what callers pass or receive. That probably breaks compilation, or at least splits the entity types across namespaces.

The fix is to requalify each property's return type with CvEntitiesDataContract and keep everything else the same. I am not adding a using alias, and I am not moving the types under a different name. This file is written with fully qualified type names everywhere, and the companion files qualify the entity types in the same explicit form. Staying consistent makes later searches and regeneration easier.

The backing fields of these properties sit outside the edited regions. I still need to look at each one: taPlanParentEntityField, taPlanEntityField, planRuleField, proxyClientField, dcPlanEntityField, subClientEntityField, dcPlanParentEntityField and regionField. If any is still declared as a WelmeRix type, the getter and setter will not compile. Every field and property type has to move together. I will search the whole file for any leftover WelmeRix reference, including string arguments. The API contract shows that ListAttribute carries the type name as a string, so a list property here would need its string updated too, and the compiler will not catch that.

On the wire, the element names come from the property names and the Unqualified form, and neither changes. So XML and DataContract payloads should stay the same, as long as the CvEntitiesDataContract types keep the same data-contract names and namespaces as the WelmeRix ones did. That last point is an assumption I should check on the target types. If their DataContract namespace differs, DataContractSerializer output would change even though the C# property names stay put. I also need to check that CvEntitiesDataContract actually defines all six types used here: GenericEntity, PlanEntity, PlanRuleEntity, ClientEntity, SubClientEntity and RegionEntity.

A test should round-trip one of these contracts through both XmlSerializer and DataContractSerializer with taPlanEntity, planRule, proxyClient, subClientEntity and region populated. It should check that element names and the nested entity content match the previous output byte for byte, or at least structurally. A compile-level check that no WelmeRix reference remains in the project is also worth having. ListAttribute strings are the easiest place for one to slip through.